Anexar currently fails silently when the attachment service answers with a non-success status. The caller gets a MensagemResponse with no text in Mensagem, so it can't tell a rejected request from an empty one. Every HTTP call also leaves its client, request content and response undisposed. A failed status should be reported in Mensagem the same way exceptions already are, and the HTTP objects should be cleaned up after each call.

Right now Anexar builds an HttpClient, posts the serialized AnexoRequest, and only reads and deserializes the body when IsSuccessStatusCode is true. On any other status it does nothing and returns whatever mensagemResponse held, so Mensagem stays empty and the caller has nothing to go on. The catch block also assumes mensagemResponse is non-null before setting Mensagem. Depending on how the variable starts out, that can blow up inside the catch, for example when deserialization yields null or the response is never assigned. I'll send the non-success case through the existing catch by throwing an exception that carries result.StatusCode. I prefer that to filling Mensagem inline, because the catch is already the one place callers learn about failures. The catch then needs to create a new MensagemResponse when none exists before it writes ex.ToString() into Mensagem. The same pattern is going into the sibling service classes, so the fix should read the same across them.

On cleanup, I'll put using declarations on the HttpClient, the StringContent and the response message. That disposes them when the try block exits, whether by return or by throw. The doc comment needs updating so it no longer says a non-success status returns the default response. A test should use a stub handler that returns a non-success status and check that Mensagem is non-empty and contains the status code. It should also cover a body of "null" and check that a response object still comes back with Mensagem set.